In LoadImageAndOcr, the decoded image is held in a local variable named just `s`. Nothing says what it holds, so a reader has to trace back to where it is assigned to understand the OCR call. Give it a descriptive name. Behaviour must stay exactly the same.

LoadImageAndOcr declares a SoftwareBitmap named `s` before the using block. Inside the block it opens the file stream, creates a BitmapDecoder and assigns the decoded bitmap to `s` while the stream is still open. After the block it passes `s` to detect and returns the result's Text. The one-letter name says nothing. It is also declared far from where it is used, so a reader sees `detect(s)` without knowing what `s` is.

I'll rename it to `bitmap`. The declaration has to stay outside the using block, because detect runs after the stream is disposed and needs the variable still in scope. I won't restructure or inline it, since the existing comment explains why decoding happens inside the block. The only places to touch are the declaration, the assignment and the detect argument. The variable is local, so no other file is affected. Nothing observable changes, so an existing OCR test on a sample image should keep passing as it is.